Deserializing network responses breaks on some real numbers. Twitter's follower/friend id pages return next_cursor and previous_cursor values far beyond 32-bit range, and Facebook users in half-hour timezones report fractional offsets like 5.5. Both must read back exactly, without overflow or truncation.

Right now TwUsersIds declares next_cursor and previous_cursor as int. Twitter cursors are 64-bit, so Json.NET cannot fit a value like 1489467234237774933 into them and paging through ids fails. I'm widening both to long rather than switching callers to next_cursor_str and previous_cursor_str. Those string twins already exist, but code that reads the numeric properties should keep working. previous_cursor can be negative, so the test covers a negative cursor as well. FbUser.timezone probably has the same problem: if it is integral, 5.5 either throws or loses the half hour. It needs a look, and likely needs to become a double. Anything that consumes these properties may also need checking for narrowing casts.

The test pins down exactly these two DTOs. It deserializes {"timezone":5.5} into FbUser and expects 5.5. It also deserializes a TwUsersIds with cursors of ±1489467234237774933 and compares both as a tuple. That needs the Facebook model namespace imported into the test file.